UltraDockManager's category and description metadata is marked with two cryptically named attributes, dq and dr. These are thin aliases for the ordinary localized category and description attributes. The code should use the standard, readable localized attributes directly so the metadata is clear to maintainers.

In Infragistics.Shared, dqAttribute and drAttribute are internal sealed classes. They derive from LocalizedCategoryAttribute and LocalizedDescriptionAttribute and add nothing beyond passing the key string to the base constructor. The docs say they exist only as short names used on UltraDockManager. At the usage sites, such as the class-level description "LD_UltraDockManager" and the Appearances property's "LC_Appearance" category and "LD_UltraDockManager_P_Appearances" description, a reader cannot tell what dq or dr means without looking them up. Because the base attributes do the key lookup, applying them directly should behave the same.

I'll delete both alias classes and rewrite every dq/dr usage as LocalizedCategory/LocalizedDescription with the same keys. I'll keep dtAttribute for now, because it carries a type argument and is a separate job. Any leftover dq or dr reference will fail to compile, so a full build is the main check. A reflection test should confirm that Appearances still reports the same localized category and description text.